Our argument-checking helpers cannot validate raw pointers in a way that hands the pointer back. Constructors that receive a pointer need one line per check plus a separate assignment. We want a pointer null check that throws ArgumentNullException naming the argument and returns the pointer, so it can be assigned in the same statement.

The helpers in PaintDotNet.Diagnostics are void-returning and work through Begin()…Check() or overloads like IsNotNullOrWhiteSpace. A pointer constructor, such as one over rows whose stride is a byte count, currently has to test the pointer and then assign it to its field as two separate steps. I'll add a generic unsafe IsNotNull<T>(T*) constrained to unmanaged. It throws ArgumentNullException with the CallerArgumentExpression name and otherwise returns the same pointer. I'm not routing it through the Begin() builder. That chain is built for validating several things at once, and this call only needs to return its input cheaply. A T* parameter also differs enough from any reference-typed IsNotNull that overload resolution probably stays clear, though I should confirm how it binds against any existing object-based overload. A void* version isn't part of this work.

Tests should check three things. A null pointer must throw with ParamName equal to the argument expression. A non-null pointer must come back unchanged. An explicit paramName must override the inferred name.